Test classes share one main window that is created once for the whole run. Each class's fixture starts AdminViewModel afresh, so from the second class on the window is still tied to the old view model and does not follow the open applications the tests now work with. Each test class should get a main window that follows the current AdminViewModel.

At present AppTestBase holds _form as a Shared ReadOnly MainForm2 built once when the type is first touched, and each constructor only calls Show on it. That matches the program's single main window, but an AdminViewModel fixture begins each class with a fresh view model. The form was built against the first instance, so in later classes it probably keeps showing the old applications rather than the new ones.

I'll make _form a plain Shared field. In the constructor I'll make a new MainForm2 only when AdminViewModel.Instance.MainForm is Nothing, which I take to mean the view model has been reset and no window has registered with it yet. That MainForm2 sets MainForm on the instance while it is built still needs a look. I'll hide the old window first; the null-conditional call covers the very first class, when there is none. Building a form for every test would be slower and lose the one-window-per-run behaviour inside a class. Rebinding the old form to the new instance would need a hook that MainForm2 probably does not have. A test should check that a second class's window shows only that class's open applications.